The UI view scripts, including the `Sign` check-in panel, indent with tab characters, while the rest of the code we work in uses four spaces. Editors show the two styles at different widths, so the files look misaligned. Unrelated reformatting also creeps into diffs whenever someone's editor normalises indentation. Convert the indentation in `Sign` and the other view scripts, such as `GuildBattleReport`, `ExceedLimit` and `Recharge`, to four spaces. Behaviour, public fields and method signatures must stay exactly as they are. The aim is only a consistent, reviewable code style.

`Sign` is a small MonoBehaviour. It stores itself in the static `Instance` during `Awake`, assigns each entry of the 31-slot `items` array its index as `id`, and has setters that push text into the title, pet name and tips labels and a tag onto `signButton`. `UpdateFocusSign` shows the focus marker only for a non-negative index and moves it onto that item's position. None of that logic is the problem. The problem is that every level of indentation is a tab, which is out of step with four-space code elsewhere and makes files render and diff inconsistently.

I will replace each leading tab with four spaces, one tab per nesting level, and keep each line's content byte-for-byte otherwise. That covers the class body, method bodies, the `for` loop and `if` block, and the XML doc comment on `UpdateFocusSign`. A full editor reformat is tempting, but it could also move braces, reorder usings or change spacing inside expressions, and that would mix unrelated noise into what should be a pure style pass. I will leave identifiers such as the lowercase `setTitle` family alone too. Renaming them would break the callers and the inspector bindings that use them. No string literal in this class contains a tab, so nothing inside quotes can change meaning.

The same conversion goes through the sibling view scripts, `GuildBattleReport`, `ExceedLimit` and `Recharge`, and the remaining ones, so the style is uniform in one pass. To verify, the project should compile unchanged, and a whitespace-insensitive comparison of each file against its previous state should show no differences. The serialized fields on `Sign` keep their names and types, so existing prefab references should still bind. Opening the sign panel should still place the focus marker as before.